The statistics helpers in SollarexBotBase (the sample standard deviation, percentile interpolation, pool trimming, pass-rate calculation and the mean ± 3σ threshold candidates) use local variables with meaningless names such as num, num2, num3, num4, decimal2 and decimal3. They are also cluttered with explicit double casts that add nothing. This makes the arithmetic hard to review or trust. I want these locals to have names that say what they hold and the needless casts gone. Every computed value, rounding and clamp must stay exactly as it is today.

Today the stats code works, but it is hard to read. In the standard deviation step, num holds the sample variance: the sum of squared deviations divided by values.Count - 1. In the percentile helper, num is a fractional position in the sorted list, num2 and num3 are its floor and ceiling indices, and num4 is the fraction between them. In TrimPool, num is the number of values to trim. In PassRatePct it is the count of passing values. In the higher and lower candidate builders, decimal2 and decimal3 are the mean plus or minus three standard deviations, before the optional cap and the rounding to 2 places. The comments next to this code already describe those meanings, so the names can simply follow them: variance, position, lowerIndex, upperIndex, fraction, trimCount, passCount, meanPlus3Std and meanMinus3Std.

I am renaming in place rather than extracting helpers or restructuring, because the goal is readability with no behaviour change. Any reshaping would make it harder to check that the numbers are unchanged. The lambdas, the inclusive >= and <= comparisons in PassRatePct, the AwayFromZero rounding, the Math.Max(0, Math.Min(count - 1, …)) clamp and the Math.Max(1, count - trimCount) guard all keep their current form.

The cast removals need the most care, because each one must keep floating-point evaluation where it mattered. In the variance step, the Sum over a double-returning lambda is already double, so dividing by the int values.Count - 1 still promotes to double. In PassRatePct, 100.0 * passCount is double before the division, so the (double) on the denominator is redundant. In fraction = position - lowerIndex, position is double, so lowerIndex promotes. In TrimPool I keep the (double) on count, so the product with trimPercent is still double before the division by 100.0.

The percentile position is the one spot I want to look at more closely. Without the cast, (sorted.Count - 1) * percentile is evaluated in whatever type percentile has before the division by 100.0. If percentile is double, the result is identical. If it is an int, the multiplication becomes integer arithmetic. That is still exact for realistic list sizes and percentiles up to 100, so the result should not change, but I should confirm the parameter's declared type. If it turns out to be an integer and huge lists are plausible, I would keep a cast on the left operand.

No other file should need to change, because all of these are private locals inside private static methods and the method signatures stay the same. I will still rebuild to make sure no name such as variance or position shadows or clashes with anything else in the partial class.

For tests, I want to pin the existing outputs so the refactor is provably neutral. The percentile helper should give 17.5 for [10,20,30,40] at 25, as the comment states, and should return the element itself when the position lands on an integer index. TrimPool with 10 values at 15% should trim 2. For strictHigher it keeps the smallest values, otherwise it drops the smallest, and it always returns at least one value. PassRatePct should count a value equal to the threshold as passing in both directions and return 0 for an empty list. The sample standard deviation should divide by n - 1. The ±3σ candidates should respect the cap and the floor and round to 2 places, and the lower list should come back in descending order.